The sign-up, sign-in and character-colouring code in our UI controller is hard to follow. The colour routines for the player and the bot keep twelve values in locals named a1, a2 … f2, and the sign-up and sign-in handlers keep their validation results in flags named a, b, c, d. The password and username checks also take a parameter called Email, which suggests the wrong input. Please give these clear names that say which character, body part or check each one is for. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

Today getUserColorForChars and getBotColorForChars each read twelve colours through ColorIO.StringToStruct(ColorIO.DiscToString(index, part)). Index 1 or 2 picks the character, and the part is Hair, Eye, Skin, TShirt, Short or Boot from typePlayer or typeBot. The results go into a1 through f2: the letter encodes the body part and the digit the character. To check that the hair loops get the hair colour, or that TsirtSablon2 gets the second character's shirt colour, I have to decode that scheme in my head each time. That is where a wrong pairing could hide unnoticed.

The validation side has the same problem. SignUp_SignUpButton tracks four booleans, a through d. They stand for the user agreement toggle, UsernameControl, PasswordControl and EmailControl. SignIn_SignInButton reuses a and b for username and password. PasswordControl and UsernameControl both declare their argument as Email and pass it to Regex.Match, probably copied from EmailControl. That misleads anyone reading the password path.

I will rename only. The colour locals become char1Hair, char2Hair, char1Eye and so on through char2Boot, so each name carries both the character and the part. The sign-up flags become agreed, usernameOk, passwordOk and mailOk, and sign-in uses usernameOk and passwordOk. The two helpers take Password and Username. The code does suggest larger moves. The player and bot colour methods are nearly identical and could share one routine taking the sprite arrays and type set. UsernameControl and PasswordControl use the same pattern and could collapse into one method. I'm not doing either here. Both change structure, and I want this change to be provably behaviour-neutral and easy to review. Merging can come later, once the names make the duplication obvious.

The main risk in a mechanical rename like this is a mismatch. For example, char1Tshirt could end up on a skin loop, or the role of mailOk could change. So I'll keep the mapping strictly one-to-one with the old letters: a→Hair, b→Eye, c→Skin, d→Tshirt, e→Short, f→Boot, with the digit giving the character. I'll also make sure every assignment, including the reset to false after the combined check, moves along with its flag. The new locals must not collide with anything already declared in those method scopes. If the class has fields with the same names, the locals will shadow them. That is harmless here because every use inside the methods is renamed, but I'll still grep for it. The two helpers are private. I should still confirm no call site uses named arguments like Email:, since renaming the parameter would break those. None of these are serialized fields, so nothing in the Unity inspector is affected.

Nothing else in the project should need to change. The comments around these methods describe behaviour, not variable names, so they stay as they are.

No new test is needed, but any test here should pin down unchanged behaviour. After the player colour method runs, each Sablon sprite group for character 1 and 2 should hold the stored colour for its own part. The same should hold for the Bot groups. Sign-up should proceed only when the agreement is ticked and the username, password and mail checks all pass. If any one fails, the flow should not proceed and the related input should be marked. Sign-in should proceed only when both checks pass and conerror is false.